In the social boss battle, the player's own fighter is created before the battle window exists, so it can't hook up its revive button. Setting up the battle should leave the player's fighter wired to the revive button in the battle window.

In the Waiting state, once GRoot.Instance.resouce_ready is true, the controller calls InitBattleScene and PlayBackGroudMusic first. Only then does it jump to "SocBattleWindow" and look it up into m_battle_window. The existing comment already says the window has to be opened before findWindow or the lookup returns nothing. The player's fighter is built inside InitBattleScene, and it needs the window to set its revive button. With this order it runs while m_battle_window is still unset, or the window isn't open yet.

The smallest fix is to move InitBattleScene and PlayBackGroudMusic after the JumpToWindow and findWindow pair, so the window reference exists when the fighter is created. The bossBlood.init call still comes afterward, so its place doesn't change. I'll update the comment to say the fighter depends on the window. Fighter creation probably also needs to read m_battle_window and set the revive button, and that has to be checked. Some other InitBattleScene step might touch window state that expected the old order, so that needs a look too. A test should confirm that after the Waiting transition the player's fighter holds a non-null revive button from SocBattleWindow.